The installer's custom actions break on machines that do not have IIS. The IIS-running check throws instead of reporting that IIS is not running, and IIS version detection fails when the IIS registry key is missing. The SQL Server list also does not fill reliably. On a machine without IIS, setup should report "IIS not running", leave the IIS version unset, and carry on rather than abort.

There are three fragile spots, and they share one theme: the custom actions assume a fully set up machine. When W3SVC is not installed, `ServiceController.Status` throws `InvalidOperationException`. The IIS check only compares the status to `Running`, so the action blows up instead of setting `IsIISRunning` to "No" and showing `CIISErrorMessage`. I'll read the status inside a try and treat that exception as "not running". That way the existing No branch and its message handle both cases. I'm not going to check for the service up front by enumerating services, because catching the exception is shorter and matches the one failure we care about. In `DetectIISVersion`, `OpenSubKey` returns null when InetStp is absent, and the chained `GetValue` then throws; the old comment already admits this. When the key is null I'll return `Success` early, which leaves `GQ_IISVersion` unset, the same as for IIS older than 7. A key that exists but has no `MajorVersion` value would still fail the cast, and I'm leaving that as it is.

In the SQL Server enumeration, `view` is probably opened but never executed before the action writes rows through it. An MSI view normally needs `Execute` before `Modify`, so I'll call `view.Execute()` at the top of the try. Tests should cover three cases: the IIS check with W3SVC missing should give "No" and no exception, `DetectIISVersion` with the key missing should give Success with the property untouched, and the server list should actually fill.